The presentation exporter no longer builds against the current publisher and IO libraries. Their rendering context, page builder and data source types now carry different names. The page collection, the calls that open and close a render item, and the context's drawing target have also been renamed. The exporter still uses the old names throughout. It needs to compile again and produce the same output as before. Each slide should still become one page, added in slide order. Every page item must still be opened and closed, including when the render context has nothing to draw to.

Right now PresentationDocument derives from PageSet and takes an IRenderContext. Its constructor asks for a fully qualified Dalronia.IO.Resource, and the file aliases Resource to that same type. When it loads slides, each PageItem goes into both slidePages and this.Pages. When it renders, it loops over Pages and calls renderContext.BeginItem. It draws only if renderContext.Dest is not null, then always calls SkipItem. Against the updated libraries these names probably no longer resolve. The context type is now Dalronia.Publisher.Rendering.IProcessingContext and the page base is Dalronia.Publisher.Layout.PageBuilder. Pages, BeginItem, SkipItem and Dest become Blocks, Open, Close and Source. The data source type is Dalronia.IO.DataSource.

I could rename every use of IRenderContext and PageSet in the class. Instead I'll add file-local using aliases that map the old short names to the new types, just as the file already does for XmlElement and PublisherContext. The class declaration and the other signatures stay as they are. I repoint the Resource alias to DataSource and change the constructor to use the alias rather than the full old name, so only one place decides the type. Member names can't be aliased, so I rename Pages, BeginItem, Dest and SkipItem directly. The diagram shape code, the background/fill code and the picture code use the same old names. They need the same aliases and member renames, with Save, Rect, DrawCanvasLayers and LoadDocument/LoadPages moving to their new names too.

The edge case I must keep is the null check. When the context has no Source, the page is still opened and closed, so the context stays balanced. A test should render a small deck with a real destination and with none. Both runs should yield one block per slide in slide order, and every Open should be matched by a Close.